Setting a model into several devices over LAN (TCP/IP) from the special-settings dialog does not reliably finish with OK on every row, unlike the serial path. Every selected device should get all its setting steps, show OK per row, and leave the dialog usable afterwards.

The LAN set loop fills IO_Manage[n] with the socket from tcpip_info and the device name, then calls TCP_Send_Message. It never clears finish_flag. A slot that already finished a previous run, or was reused, can therefore look done before it has sent anything. That probably ends the sequence early or skips rows. I clear finish_flag at the same point where sock and dev_no are assigned, which makes each TCP run start clean, as the serial start probably already does. That still needs checking.

In the sending routine, send_msg is set to the current Set_Command entry only inside the SERIAL branch. Over TCP, whatever compares a reply against send_msg sees a stale or empty command. I move the assignment ahead of the method branch, so both transports record the outgoing command. Tests should check that every LAN row reads OK, that a mismatched device gives "Type Err.", that values really reach the drivers, and that the serial path is unchanged.